When the player mourns a deceased relation, the virtue gain is credited to the deceased character rather than to the player. Mourning should raise the player's own virtue, alongside the mood drop the player already gets, so that the reward actually reaches the person doing the mourning.

In the mourn handler, the first ModifyPropertyValueEvent call targets LifePlayer.SelfPlayer and lowers Mood by a range from -10 to -5. The second call targets m_Parent.CurrentPlayer, the character being mourned, and raises Virtue by 0 to 2. The comment even records that split on purpose. Giving virtue to someone who is dead has no visible effect for the player, so the mourning reward is lost. The property name already comes from nameof(LifePlayer.SelfPlayer.Virtue), so only the target object is wrong.

The fix is to pass LifePlayer.SelfPlayer as the target of the virtue call and update the comment to match. The mood call keeps targeting LifePlayer.SelfPlayer, and the OnMournClick trigger and GetMournDesc keep using m_Parent.CurrentPlayer where they do now. Whether the mourn description text talks about a virtue change for the deceased still needs a look. A test should mourn a dead relation and check two things: the player's Virtue goes up by an amount in the 0 to 2 range, and the deceased character's Virtue stays the same.